The compiled module code is full of redundant casts: an int literal wrapped in (Int32), a field cast to its own type, and contexts cast to ICallerContext at every call. They make the generated-style code hard to read and review. The casts should go without any change in behaviour.

In employeeData, nameColumn is initialised as (Int32)(0) stored into an object field. The literal 0 is already an int, so a plain 0 boxes to exactly the same value. The comment about boxing once so GetString always gets ordinal 0 still holds. In the __doc__ lookup, __doc__ is cast to BuiltinWrapper before reading currentValue. That only compiles cleanly without the cast if __doc__ is already declared as that wrapper type, which is probably the case, so I still need to confirm its declaration. Other modules make the same cleanup: they pass myModule__py and context to Ops calls as they are, without the ICallerContext cast.

I am removing casts rather than introducing helpers. The point is readability, and wrappers would only add indirection. The risk is overload resolution. If an Ops method had overloads taking object and ICallerContext, dropping a cast could change which one is picked. I need to check each call site against the declared type of the argument. A test should check that the lookup for id 76 still returns the current doc value, and that GetString still reads column 0.